When an Intel HEX file has more than one extended segment address record (type 02), the decoder adds each new segment to the current base instead of replacing it. Data after a second such record lands at the wrong address. Each 02 record should set the base on its own, as the format defines.

Today the 02 branch in the decoder takes the four-digit segment value, shifts it left by 4, and adds it to extendedLinearAddress. The first 02 record in a file comes out right, but every later one piles onto the earlier base, and so does any base a preceding 04 record left. I am changing that addition to a plain assignment and the comment beside it. I am not trying to reconcile 04 and 02 bases: a segment record defines the base by itself. The out-of-range messages in the decoder also need fixing. They print the buffer length in hex, not the rejected record address, so I am making them show the address text that was read.

The existing test chains a 04 record and a 02 record and expects the addition, which is the behaviour I am removing, so it has to be rewritten. The new test should use two 02 records, 0010 and then 0020, with a data record at offset 0x10 and a window of 0x200 to 0x400. Replacement puts the bytes at buffer offset 0x10. Accumulation would give a base of 0x300 and put them at 0x110, still inside the window, so the test tells the two cases apart rather than just failing on range.